The indicator series is drawn at the wrong horizontal positions. Each point's x is computed by adding the draw start and the source offset to an x position. Instead, each value should sit at the x of the chart bar it belongs to, so the indicator lines up with the price bars it describes.

Right now the loop in this indicator builds `range` by taking `calculatedValues[index]` and adding `_drawStartIndex` and `_offset` to it. The comment says calculatedValues holds x positions. If so, this adds bar-count shifts onto coordinate values, which only works when x positions happen to equal bar indices. The shift belongs on the index into calculatedValues, not on the value read from it. Value `index` belongs to bar `index + _drawStartIndex + _offset`, so its x is `calculatedValues` at that position. I am changing the lookup that way rather than converting the sum into an x afterwards, because calculatedValues already holds the per-bar x values.

The catch is length. calculatedValues must now hold at least `_drawStartIndex + _offset` more entries than rawValues, or the last lookup runs past its end. I will update the comment to say so, and whoever fills calculatedValues probably needs checking to make sure it covers every bar. The value label still uses the last raw value. A test should check a case such as draw start 10 and offset 2, where value 3 gets bar 15's x, and a case where the x positions are not equal to bar indices.